The title-screen tests have grown cluttered. The header comments carry cryptic tier codes (T2, T3, T5) that mean nothing to a reader. The German no-profile case also lives in its own test, which repeats most of the no-profile flow. The suite should read plainly, with the German text check folded into the main no-profile mode test, and nothing lost.

Right now TitleTests has two tests that boot with no profile and press a mode button. AModeWithoutAProfileGoesToThePlayerScreenAndOkComesBackToIt covers the full round trip with onTimedClick: playerSelect and titleController shown, then back to the title, then timed play mode, the "timed" prefix and no engine errors. GermanNoProfileTextIsKnownToo sets the system language to German, checks that Current reads "Lege ein neues Profil an", presses onHardClick, and checks only that playerSelect and titleController are shown. That second test mostly repeats the first. Its one unique check is the German prompt.

I plan to set Application.systemLanguage to German at the start of the round-trip test and assert the German Current text right after Boot, then delete the separate test. The hard-mode press itself is no longer exercised this way, so I'll accept that loss, or check whether another test covers it. I also need to make sure the German setting doesn't change what the later mode and prefix assertions expect. The tier tags in the file's header comment go at the same time. The sibling test files carry the same kind of codes, so those headers should be cleaned the same way.